The method that builds the FullFlow chart uses local names that say nothing useful and partly mislead. `chartArea2Height` suggests a second area or something about height. `theauto_2_title` reads like leftover generated code. `series1` implies more series exist when there is only one. Anyone reading or changing this chart setup has to decode the names before they can follow the axis and scale logic. I want the locals renamed to plain names that match what they hold. The chart must behave exactly as it does now, with no change in appearance or data handling.

Today the method clears the titles of `FullFlowChart` and builds one `ChartArea`, one `Title` and one `Series`. All three are keyed on `fullFlowStr`. The title is docked inside the area at the top left. The Y axis is reversed so depth grows downward. The secondary X axis is either auto-scaled, with its limits set to NaN, or fixed to the setting's `Minimum` and `Maximum`. The series is a line plotted on that secondary X axis. It starts with one empty placeholder point so the first update begins at sample 0. Everything is added to the chart, and then `RecalculateAxesScale` runs.

The problem is only with names. `chartArea2Height` carries a "2" and a "Height" that mean nothing here: there is one area, and it is not about height. `theauto_2_title` has the same numbered, unclear shape. `series1` implies a sequence. Since each object is the only one of its kind in the method, the plain type-derived names `chartArea`, `title` and `series` are enough and read naturally next to the existing comments.

I could instead give them domain names such as `fullFlowArea`. But the method is already scoped to the FullFlow chart, and the related work elsewhere in the project moves toward short descriptive locals. Examples are `equipmentForm` in place of `ip`, and `areaWidthPx`/`leftMarginPx` in the layout code. Generic names fit that style and keep the lines short. I also leave the comments as they are. They already describe the area, the series and the title by role, not by variable name, so they stay accurate after the rename.

There are a few edge cases to watch. First, the new names must not clash with anything in scope. `title` and `series` could shadow a field or collide with a parameter, so I need to check the enclosing class for members with those names. Second, `chartArea` must not hide something the method relies on. Third, `Title` and `Series` are the charting types, and the variable names differ only by case, which C# handles fine.

Every use must switch in one go. That covers the title's six property assignments, the ten Y-axis settings, both branches of the auto-scale `if`, the `IsStartedFromZero` line, the series properties, the placeholder `Points.Add`, the three `Add` calls on `FullFlowChart`, and the final `RecalculateAxesScale`. A missed reference would fail to compile, so the build itself catches omissions. The string name `fullFlowStr` that ties the pieces together stays untouched, because the series and the title find their area through that name and not through the variables. Other files in this effort are being tidied in parallel: doc comments and tab-page indices. That does not couple to this method.

Since behaviour must not change, a test should pin down the chart's state after setup. It should check that there is exactly one area, one series and one title, all named or docked to `fullFlowStr`. It should check that `AxisY.IsReversed` is true. In auto-scale mode the AxisX2 limits should be NaN, and with auto-scale off they should equal the setting's minimum and maximum. The series should use the secondary X axis with the configured colour and width, and it should hold one empty point. Running the same assertions before and after the rename confirms it is purely cosmetic.